The combat power code spreads the same fixed counts across many places: ten ships, eight mini ships, ten cards, and a 10000 default for locked ships. These appear as bare literals in array sizes, loop bounds and the ship average divisor. Changing the roster means finding and editing each one by hand, and a missed one would quietly break the totals. The helper that adds up mini ship CP is also named as if it averages, though it returns a plain sum. I want each count stated once and the misleading name fixed, with every computed CP value staying exactly the same.

Right now `CalculateAllShipCP` allocates a 10-element array and loops ships 1 through 10. It fills each slot with `CalculateShipCP` when the ship is owned and with 10000 when it is not. `GetOwnedSkins` uses the same 10 for its array and loop. `CalculateAllMiniShipCP` hardcodes 8, and `CalculateAllCardCP` sizes its array at 10. The ship average helper divides its sum by a literal 10, and a comment beside it says it always divides by ten. These numbers describe the same roster, so they have to move together. Nothing in the code ties them to one another.

Ship count is the riskiest case. `CalculateAllShipCP` indexes `skin1`, `skin2` and `skin3` by the same index as `listShipCP`, so the skin arrays and the ship array must be the same length. The average divisor must match that length as well, or the mean is wrong. If someone bumps one of these 10s and misses another, they get an out-of-range index or a skewed average with no compile error.

I'll introduce `MAX_SHIP`, `MAX_MINISHIP`, `MAX_CARD` and a default CP constant, `DEFAULL_CP`. The spelling of that last name is odd, but it is the name I'm using. I'll use them everywhere the literals stand today. They need declaring at class level if they don't already exist, with values 10, 8, 10 and 10000. That keeps results identical. I'm not switching the loops to `array.Length` or deriving counts from data. The ship loop runs 1-based over preference keys such as `GetSpaceShipPrefsNew(i)` and the `GAMESTATE.SKIN` key, so a named constant reads better here than array lengths. The divisor also has to be the full roster size, not the owned count. Locked ships are deliberately included at the default value, and the existing comment says the mean and maximum never drop below it.

The rename of `SumAverageAllMiniCP` to `SumAllMiniCP` makes the name say what the method does. Its doc comment admitted it returns a plain sum, and with the new name that comment is no longer needed. Both callers change with it: the total-CP method and the per-ship CP method. Renaming is safer than making the method actually average. Averaging would change every player's displayed CP.

There are edge cases to check. `CalculateAllCardCP` indexes `cardListPref[i]` for every index up to `MAX_CARD`, so `cardListPref` must hold at least that many entries. That still needs a look. The ship average does float division, and `result` is a float, so an int constant as divisor does not bring in integer truncation. The rounding to a multiple of 100 and the CheatCP override come after the sum and don't touch these constants.

A test should pin down unchanged totals. It should set up a fixed state with some ships owned and some locked, some mini ships unlocked, and some card levels, then assert the same total CP and per-ship CP as before. It should check the locked-ship default value and confirm the average still divides by the full ship count. Running it for a locked ship and an owned ship at the last index guards against off-by-one errors in the 1-based loops.